Two problems in the options and audio. Changing the resolution in the settings menu does nothing visible until it is saved, and backing out does not reliably restore the previous screen size. Also, a comma-separated list of voice clips with a volume does not play properly: the first clip ignores the requested volume and the rest of the list does not play through in order. Players need to preview resolution safely and hear multi-part voice lines correctly.

In SoundProcess, the three-argument SoundPlay sets the channel volume with SetSoundVolume first and then calls the two-argument SoundPlay. Starting the clip probably resets the source volume, which would explain why the first name in a list plays at the wrong level. Swapping the order so the volume is applied after playback starts fixes that without touching SetSoundVolume. The queue consumer pops the next ID and name and calls SoundPlay again. That is the entry point that handles the name list, so the queued clip probably goes back through list handling instead of just playing. I want the consumer to call a play-now path so each name plays exactly once, in turn.

For settings, the screen that shows the saved values calls ShowQualityLevel and ShowResolutionLevel but only updates the labels. Calling GlobalSetting.SetQualitySetting and SetResolutionLevel there makes restoring on cancel take effect. Previewing while the player steps left or right probably relies on the same setters elsewhere. This still needs a look. The menu test should step the resolution down, expect screen=800x480, then press Back and expect 1280x720. The sound test should check that voc_a reports SoundLevel times 0.5, formatted to two decimals with the invariant culture, and that voc_c eventually plays while frames run, within a five-second limit. The result screen's ShowRank also needs a null check on GameProcess.User.